When a signal is sent while the manager is still connecting, its client-side 300 response can land in the response buffer ahead of the server's initialization response. The connection then fails to open properly. Signals sent during connect should get their 300 answer, the connection should still open normally, and the pending-response count should drop back to zero.

Today, while the state is WaitingForInitialization, the dispatcher treats whatever sits first in m_ResponseListBackBuffer as the initialization response. A SendSignal made between Connect and the server's init reply queues a client-side 300 at that head position, so the 300 is mistaken for the init result, and the real init response is left to be dispatched as if it were an ordinary signal. My plan is to search the buffer for the first framework response, meaning a code under 200, and take that one as init, rather than blocking sends during connect. The 300 then goes out through normal dispatch, and the counter comment in SendSignal should describe the decrement as happening once per answered call.

In the test I extend the closed-state case. After the closed send, I connect anonymously, send a second signal right away, and sleep so the init reply is already waiting. Then I pump until IsOpen and !IsResponsePending. The test should check that there are exactly two events and that the second starts with "300 ".